ObjectInfoBean loses characters when it goes to XML and back. Names with umlauts or other non-ASCII letters come back as question marks or garbled text. The bean should round-trip exactly, because file and folder names in the filing workflow are often German.

Right now ObjectInfoBean serializes with XmlSerializer into a MemoryStream and turns the bytes into a string with Encoding.ASCII. By default the serializer probably writes UTF-8 bytes and declares utf-8 in the XML header, so ASCII decoding replaces every non-ASCII byte with '?'. DeSerializeFromXml then turns the string back into bytes with Encoding.Default, which is the machine's ANSI code page. That fails to match the utf-8 declaration and differs between machines. The two halves use different encodings and are wrong in different ways. I'll use UTF8 in both places so the bytes, the declaration and the string all agree. Another option is to serialize through a StringWriter, but that declares utf-16. Keeping one explicit encoding on both sides is the smaller change.

One edge case is that a byte-order mark at the start of the array would survive UTF8.GetString as a leading character. That needs a check. A test should round-trip a bean whose name contains umlauts and ß and assert that it comes back equal.